The test setup inserts an "insurance closed by another hospital's user" row in two places that disagree. The row-building helper lists the insurance_closing columns and accepts a days-ago offset. The save test writes a bare positional INSERT that depends on the table's column order. Tests should close an insurance as that other user (H0, OTHER) in one consistent way, so a schema change can't quietly break one of them.

Today the function in TestRows that adds an insurance takes a closedDaysAgo argument. When that argument is zero or more, it inserts an insurance_closing row inline, with columns ins_slno, pt_no, mh_code, us_code, valid_upto and closed_on, with 'H0' and 'OTHER' as the closer and closed_on set to current_date minus the offset. The save test needs to close an insurance after it has been created, to simulate another user acting first. It can't go through that function, so it writes its own INSERT with no column list. That INSERT relies on the table's column order and restates the same H0/OTHER convention. Two copies of the same fixture will drift apart.

I'll pull the insert out into a public shared helper that takes the TestInsurance and a days-ago count. The add function will call it when closedDaysAgo is zero or more, and the save test will call it with 0, which matches its current closed_on of current_date. I'll keep the existing behaviour and the >= 0 guard, so a negative value still means "not closed". Exposing the helper, rather than making the save test create a second, already-closed insurance, keeps that test's point: the closing lands between the search and the save. The save test should still assert the "Cannot save." error.